When a file is already on disk but its hash no longer matches the expected one, fetching it fails with a hash-mismatch error instead of downloading a fresh copy. Separately, gzip-compressed downloads can fail their hash check because the unpacked data is gone before it is checked. Stale or corrupt local files should be replaced by a new download, and compressed downloads should arrive intact.

In `BunnyFileFetcher`, both places that check an existing target file call `HashVerifier.VerifyFileHash` with `throwOnMismatch: true`. The code around them is written to branch on the returned bool: return if valid, otherwise go on to download. With throwing enabled, a mismatch never reaches that branch, and the whole fetch fails. The right fix is to pass `throwOnMismatch: false` at both checks, keeping `logHashes: true` so the mismatch still shows up in the logs. The check on the freshly processed download keeps throwing, because at that point a mismatch really is an error.

The gzip problem is about ordering. `processedTempPath` is added to `tempFiles` before `HandlePossiblyMultiLayeredGzip` runs. That method's own cleanup deletes every registered temp file except the layer it moves into place. So our output path gets deleted along with the intermediate layers, and the verification that follows finds nothing. I will register `processedTempPath` only after unpacking returns, so it is still cleaned up later by us. I also need to check whether the handler can leave a partial file at that path when it throws early, since that file would then not be registered. Tests should cover two cases. First, an existing file with the wrong hash causes a re-download and no exception. Second, a single-layer and a multi-layer gzip download both end up verified at the target path.